Measured-data files carry a block of measurement conditions alongside the trace: when the data was created, its title, the oscillator amplitude, DC bias and waveform, the sweep's maximum and minimum frequency, the sweep resolution, integration time and delay, the harmonic-analysis order, the measurement mode, and the auto-integration, slow-sweep and amplitude-compression switches. The graph library has no place to keep these today, so they are lost once a file is read. Loaded data should carry these conditions as read-only values, so that they can be displayed or checked later.

This file in the GraphLib namespace already holds small, immutable descriptor classes. The one just above the new spot takes a fileType in its constructor and stores it in a private field. For the trace itself, a sibling class, MeasuredDataContent, holds either raw two-channel readings together with an AnalysisMode, or already-operated gain and phase points. Nothing in the library represents the conditions under which a trace was measured, and that is the gap I need to fill.

I follow the existing pattern rather than adding public settable fields or a dictionary of name/value pairs. The new type is MeasuredDataParameter. It has one private field per condition, get-only properties, and a single constructor that takes every value. A keyed bag would be more flexible, but it loses types, and callers would need magic strings. Once a file is parsed, the conditions never change, so immutability fits. One oddity is that the creation time is exposed through a getDataTime() method while everything else is a property. That works, but callers need to know it.

I choose the types deliberately. Amplitude, bias and both sweep frequencies are doubles. The waveform, harmonic order and measurement mode are shorts whose meanings I note in comments: 0:SIN, 1:SQR, 2:TRI for the wave, and 0:CH1&CH2, 1:CH1&OSC, 2:OSC&CH2 for the mode. The three on/off switches are ints, 0 or 1. Sweep resolution, integration time and delay are kept as strings holding both value and unit, because their units vary and I do not want to normalise them here. The class does no range checking, so an out-of-range code passes through unchanged. Whoever interprets these values has to cope with that, and the parsing side probably needs a look too.

The class alone is not enough. Whatever reads measured-data files has to build one of these from the parsed header. The object that groups a MeasuredDataContent with its file information probably needs to hold it as well. I still need to check where those readers live and how they pass results upward. Any UI that shows measurement conditions would then read from this class.

A test should construct the object with distinct values for every argument and assert that each accessor returns exactly what was passed. The constructor takes sweepMaxFrequency before sweepMinFrequency, and it takes many adjacent parameters of the same type. That makes a swapped assignment easy to miss, so the test values must all differ. The date round-trip through getDataTime() and the four string fields deserve explicit checks too.